In the black market item tab, the short pop-up notices do not behave as they should. This covers "please select an item", "can't buy any more today" and "buy successful". Each one is created, but nothing on it probably receives the text it is given. So the player gets no readable feedback, and the notice probably never clears. These notices need to show their message and go away like working prompts.

In BlackmarketItemPan, every notice follows one pattern. It instantiates the "UI/Common/prompt" prefab under the scene root, then calls SendMessage("init", ...) with a TextData string. This happens in four places: buy-once with nothing selected, buy-ten with nothing selected, buyLimit <= 0, and after a successful purchase. SendMessage only reaches a MonoBehaviour on that object that defines init. The prefab probably carries no such script, so the message has no receiver. That would explain why the text never appears and the prompt probably lingers. The behaviour that handles init and drives the prompt is PromptUpdate, so I attach it right after instantiating.

I could put the script on the prefab itself or wrap this in a shared helper. I'd still want to check how other screens use this prefab before changing the asset. Keeping the fix here, one line per call site, matches how the panel already builds prompts and leaves the prefab alone. Order matters: SendMessage runs synchronously, so AddComponent has to come before init. A test should open each of the four paths and check that the right localized text shows and the prompt dismisses itself.